When a new species is added in the Baumzu grid of the administration form, the matching IniM0Formigkeit row gets the wrong IdBa. It takes the table's highest IdBa plus one instead of the IDBa of the species just saved. That number may not match the new species, so its Formigkeit entry is missing or attached to the wrong key. Saving a new row can also fail because the already open connection is opened again. A new species should get its IniM0Formigkeit row under its own IDBa, and saving should work without an error.

Today ugrBaumzu_AfterRowUpdate saves the grid through dbupdate. When blnBaumzuNew is set and the save succeeds, it calls DbConnection1.Open() without checking the state. It then reads IniM0Formigkeit sorted by IdBa descending and takes the first value plus one, or 1 if the table is empty. That number goes into the INSERT with IDFormigkeit 10. The key is never linked to the species row. If the IDBa of the new Def1Bazu row differs from max(IdBa)+1 in IniM0Formigkeit, the two tables drift apart. The unconditional Open probably throws because the connection is still open from the load.

The fix is to use the new row's own key. I take e.Row.Cells("IDBa").Value and drop the max query, along with its reader and the default of 1. I guard the Open with a check that the state is Closed, the same guard the other handlers use. I keep the INSERT itself and the IDFormigkeit 10 as they are. Deriving the key again from another table invites the same drift, and the grid row already holds the value that was just written. Similar key mismatches turn up in the lohn and abschlag AfterRowInsert handlers, where GetLast should read the real key columns, IDStdLohn, IDEHLohn and IDZuAb, and not ID. The tariff updates should also send the child value rows before their parent rows. Those need their own fixes.

A test should add a species row through the grid and commit it. It should then assert that IniM0Formigkeit has a row whose IdBa equals the grid row's IDBa, with IDFormigkeit 10. It should also assert that no message box appears, which covers the open-connection case.